The Game 3 scripts (the props generator, the lion and the bush) use throwaway local names such as `a`, `b`, `_do`, `_V3` and `_tr_Target`, plus some redundant casts and temporaries. That makes the guard-placement, movement and fade logic hard to read and review. Clean these up so the intent is obvious, with no change to gameplay behaviour.

In the props generator, the guard-row logic draws `UnityEngine.Random.value` into `a`. Inside the lion's guard range it uses `a` to pick left or right. Outside that range, `a < 0.5f` first decides between one side and a pair, and a second roll `b` then picks the side. With the same short name doing different jobs in the two branches, it is easy to misread. I'll name the side choice `_side_roll` in both places and the one-side-or-pair choice `_pair_roll`. The branches have their own scopes, so reusing `_side_roll` is legal. The comparisons against 0.5f stay exactly as they are, so the odds don't change. In the aspect calculation, the second `(float)` cast is redundant because the numerator is already a float, so I'll drop it.

The sibling scripts get the same pass. In `g3_Lion`, `_do` becomes `_above_camera`, `_V3` becomes `_from_target`, and `_tr_Target` becomes `_step`. The one-use `rotation_` temporary is inlined. In `g3_Bush`, the `_alfa` temporary goes away and the lerp writes straight to `_color.a`. I'm renaming instead of restructuring so that every expression is evaluated in the same order with the same values. There is no new logic to test. A quick play-through should confirm that guard placement, lion rotation and movement, camera follow and the bush fade all look unchanged.